Tidy up the guild battle rank popup camera code. A couple of factory helpers store their result in a throwaway local only to return it on the next line. This adds noise without changing behavior, so the helpers should read more directly.

In CreateItem, the method loads the rank item prefab from Resources, asks m_sclListRank.CreateItem to build an IUIListObject from it, assigns that to a local named item, and returns it. The instantiate helper does the same thing: after the null guard that logs "InstantiateRankItem() - load failed." and returns null, it instantiates the loaded object, casts it with `as GameObject` into a local go, and returns that. Neither local is touched between the assignment and the return, so I can return each expression directly.

I'm keeping the behavior exactly as it is. The `as` cast can still produce null, the early return on a failed load stays, and the Resources path stays. Nothing calling these helpers has to change. Since this is a pure readability edit, there is no new behavior to test. A quick check that the rank list still fills in when the popup opens is enough.